The data-access routines in this module name their Firebird adapter and command-builder locals inconsistently. The dimmer-output save uses adpTermina and cmdBldTermina, and the keypad routine uses KTTAdapter. These names don't describe what the objects are, and they make the methods harder to compare and maintain. The locals should get short, uniform, generic names, and behaviour should stay exactly the same.

The dimmer save method opens a transaction and builds an FbCommand selecting from LIVING_USCITE_DIMMER by NUMEROSERIE. It wraps that command in an adapter held in adpTermina and attaches a builder held in cmdBldTermina. It then fills the DataSet, adds rows, calls Update and commits. The name "Termina" looks carried over from some other routine and says nothing about dimmers, which makes the code misleading to read. I'm renaming the adapter to da and the builder to cb. In the keypad routine, KTTAdapter becomes myAdapter. That is a conventional name across these methods, and I'm not inventing a domain-specific one for each table.

This is purely a rename. Each declaration and every use has to change together: the null initialisation, the construction, the builder's constructor argument, Fill and Update in the dimmer method, and Fill, the parameter Add and Dispose in the keypad method. The builder variable is never read after construction, but it must still be created before Update, as the comment says, so I keep the assignment. I also keep the existing comments about disposal and the builder. Other methods in the project probably use similar ad-hoc names and still need a look. No behavioural test is needed beyond checking that it compiles and that the existing save and load paths still work.